When a message box is opened and the user clicks a button during its short fade-in, the click is ignored and the box stays open. Any button click should close the box reliably, even if it comes before the fade-in finishes.

Right now the show routine activates the message box and starts a 0.2 s DOFade of the canvas group to 1. Close only starts the fade-out when canvas.alpha == 1. A click during the fade-in sees an alpha below 1, so nothing happens and the user has to click again. The exact float equality is also fragile. I want to gate on canvas.interactable instead. The show routine sets it to true before activating the object. Close checks it, clears it straight away so repeated clicks don't stack fade-outs, and calls DOKill on the canvas before starting the fade to 0. Without the kill, the unfinished fade-in tween would fight the fade-out.

A side effect is that clearing interactable during the fade-out probably blocks the buttons too, which is what I want. The other callers that open or close this view still need a look. Anything that shows the box must set interactable back to true, or the next open will ignore Close. A test should cover three cases. A Close right after show, mid-fade, actually hides the box and clears TextContent. A double Close runs the OnComplete cleanup only once. Re-opening after a close works.